In the staff tool's login-log window (psログインログ), staff can download and view a school's login logs but cannot remove any. Logs pile up with no way to clear entries that are wrong or no longer wanted. Staff need to delete the logs they select, or every log in the current list, and then see the refreshed list at once.

At present the form loads logs into lvログインログ through ダウンロード() and offers no delete action, even though the service has DeleteLoginLogs. The error-log form, psエラーログ, already deletes its logs by RowKey, so I follow that pattern. I add two menu handlers. menu削除 works on the selected items. If nothing is selected it shows "削除するログインログを選択してください" and stops. menuすべて削除 works on every item in the list as last loaded. If the list is empty it shows "削除するログインログがありません". Both handlers pass their items to one shared routine. That routine takes the RowKey from SubItems(1) and chunks the keys into units of 50 with ServiceClientRunUnits. It runs each unit and retries that unit in a loop when a ServiceClientRunException is caught. The loop retries without limit, which is how the existing unit runs are probably written elsewhere. After the deletes it calls ダウンロード() again so the view matches the server.

The test should set up three logins for one school, open the form and wait until the download count label shows 3. It then checks the no-selection message. Next it selects the a2 row, deletes it, and confirms the service returns only a1 and a3. Finally it runs すべて削除 and expects the list to reach zero and the service to return no logs.